Two path-resolution paths in the Autodesk Drive connected-desktop server fail on unexpected input. A journal path that names an unknown data source currently throws instead of yielding an empty full path. A found item that has no permanent id produces a reference map with a null CDX_FILE_ID. Both should degrade gracefully, so references stay usable rather than crashing or carrying a null id.

When converting a journal path, I split on "://" and pass the data source name to AutodeskDriveAPIWrapper.GetDataSourceInstanceByName. I then read .Id inline, so an unknown name probably comes back null and throws a NullReferenceException. I'll hold the instance in a local and return string.Empty when it is null. That keeps the method's string contract and avoids making callers catch. In GetReferenceMapFromFullPath, the existing comment already admits that GetGuidFromItem can return null, which writes a null under CDX_FILE_ID. Checking the id in a second step inside the branch would duplicate the else logic. Instead, I compute the permanent id up front, treating a null item as a null id. Then I branch on the id alone, so an id-less item falls into the same path-reference branch as a missing item. A short comment records that intent.

Elsewhere in the project, GetInSessionPathFromItem should use IsNullItem instead of a plain null check. That way a wrapper around a null item yields "Autodesk Drive://", and a test should pin that down. Tests here should also cover an unknown data source returning an empty string, and an id-less item producing the path-style map instead of CDX_FILE_ID.